The teacher's message page reloads whenever any instant message arrives, including group traffic such as a class's chat. Only new notices, which arrive as one-to-one messages, should refresh the tab being shown. Group chatter should leave the page alone. Otherwise an active class chat keeps re-querying and redrawing the notice list for no reason. While touching this view model, it should also stop keeping private copies of things shared code already provides: reading an enum's description for the tab titles, and the shape of the instant-messaging login credential.

Today the `TIManager.MessageReceived` handler filters the incoming batch to `ConvType.C2C` messages and passes their conversation IDs to `AddConversations`. It then unconditionally queues `OnSelected(selectedIndex)` on the dispatcher. The filter only narrows what gets added. The reload itself fires for every batch, so a batch made up entirely of group messages still reloads the current tab, even though `AddConversations` receives nothing.

The fix is to gate both calls on whether the batch holds any C2C message. I materialize the filtered IDs with `ToList()` so the query is evaluated once, and I can check `Count > 0` before calling `AddConversations` and queuing the reload. I could instead keep the lazy sequence and test it with `Any()`, but that enumerates the event payload twice. Materializing is simpler and costs nothing meaningful. Mixed batches still reload once, with only the C2C IDs added. Group-only batches now do nothing. `ConversationChanged` already filters to C2C and doesn't reload, so I leave it as is.

Two cleanups ride along. The tab titles come from a private `GetDescription` that reflects over `DescriptionAttribute`. I switch to the shared `ToDescription()` extension and keep the `?? type.ToString()` fallback, since the extension probably returns null when no attribute is present. That keeps titles identical for every `MessageType` in the array. I still need to confirm which namespace supplies `ToDescription` and that it reads the same attribute.

The login path deserializes `URLs.Live.GetUserSig` into a private `Credential` class with `SDKAppId`, `UserId` and `UserSign`. The student side already has `TRTCInfo` in `AlriRa.Student.Models.Lessoning` for what is probably the same response. So I import that namespace, request `GetAsync<TRTCInfo>`, and keep the variable name `credential` so the login call below reads the same. I delete the private class. I need to check that `TRTCInfo` exposes members under the names the login call uses, with compatible types; `SDKAppId` was a `ulong` here. If any name differs, the call site has to follow. The warning log interpolates `result`, so its text depends on that type's `ToString`. `StringifyObject.ToString` is also moving to `this.Stringify()`, and whether that touches this log line still needs a look.

A test should raise `MessageReceived` with a group-only batch and assert that neither `AddConversations` nor the reload runs. A mixed batch should add only the C2C IDs and reload exactly once. The tab titles should stay equal to each `MessageType`'s description, or its name when there is none. Deserializing a sample `GetUserSig` payload into `TRTCInfo` should fill the fields the login uses.